Seal stones (stage monster rows with monster_type 3) never spawn. Awake deliberately skips them and defers them to FetchSealStone, but FetchSealStone returns null whenever no pool exists for the id, so it can never produce one. Seal stones should spawn through FetchSealStone the first time they are requested, without changing how other monster types are pooled.

Right now Awake loops over the stage monster rows, skips ids it has already pooled, and skips type 3 rows with the note that FetchSealStone handles them. FetchSealStone, though, opens by checking dic_unitPools for the id and returns null if it is missing. Since Awake never adds that entry for type 3, the call always fails. The two halves each assume the other sets up the pool. Moving seal stones back into Awake would go against the stated intent of keeping them out of stage startup, so I'd rather have FetchSealStone create an empty Queue<GameObject> for the id on first use. The rest of the method already pulls from that queue, and with it empty it should probably fall through to creating a new object, though I still need to confirm that path.

I still return null in one case: the id has no pool but does have an entry in dic_activateUnits. That state is inconsistent, and I don't want to cover it up by quietly adding a pool next to a stale active list. I only need to update the Awake comment so it describes the new first-use behaviour. A test should check three things. The first FetchSealStone call for a type 3 id returns an object and registers a pool. A second call reuses that pool. Fetch still returns null for type 3 ids.